The V3 weapon objects (FunnelObjectV3, HammerObjectV3, HammerWeaponV3, LandingBulletObject2V3) still refer to the sprite position info as IRes.SpriteAnimetion.OSpriteInfo. Sprite animation is now a single SpriteAnimetion class with nested types, and IRes is no longer where it lives, so that path no longer resolves and this file stops the build. Please make these weapons build against the current sprite animation layout. Funnel, hammer and landing-bullet attacks, and the hammer's front/back drawing, must behave exactly as before.

Today this file names the sprite info type by a full path, IRes.SpriteAnimetion.OSpriteInfo, in five places. Three are parameters of the static createObject factories on FunnelObjectV3, HammerObjectV3 and LandingBulletObject2V3. The other two are locals in the two HammerWeaponV3 draw loops. Those loops read m_unit.getbulletPos for each draw index and test the 0b10 bit of info.m_flip to decide whether the hammer draws in front of or behind the unit.

The sibling weapon files are moving from "using SpriteAnimetion;" to "using static SpriteAnimetion;" and from ValteRio.Math to IRes.Math. The new tests also read constants such as SpriteAnimetion.O_SEQ_LOOPTYPE_STOP straight off the type. Taken together, SpriteAnimetion is now a class rather than a namespace, and IRes is probably a namespace for the math helpers. IRes.SpriteAnimetion therefore names nothing, and each of the five references fails to compile.

The other files point to a second fix: add "using static SpriteAnimetion;" here and write plain OSpriteInfo. I would rather qualify each use as SpriteAnimetion.OSpriteInfo. That touches only the five type names, leaves this file's using directives alone, and keeps it obvious which nested type the factories take. A static import brings every nested member of SpriteAnimetion into scope, and I don't need that for five spots. Behaviour stays the same: the flip-bit checks, the GetSeqIndex comparisons and the factory bodies are untouched, and only the spelling of the type changes.

Some things still need a look. getbulletPos on BattleUnit should now return SpriteAnimetion.OSpriteInfo, and the callers that pass info into these createObject methods should use the same type. Otherwise the fix just moves a mismatch somewhere else. Any other leftover IRes.SpriteAnimetion references in the project, or a stale "using SpriteAnimetion;" in files I haven't touched, should be found the same way. The main check is that the project compiles. Past that, a test worth pinning down is that HammerWeaponV3 still sends hammers with the 0b10 flip bit to one draw pass and the rest to the other. The sprite player tests for loop kinds and events should keep passing, since they use the same SpriteAnimetion class.